When a transaction refresh is requested while another refresh is still running, the request is simply dropped. Changes made in the meantime, such as a transaction created partway through a refresh, may never show up until some later refresh happens to run. Overlapping requests should still end in a refresh that starts after the last one was made. Separately, a failed create raised through the create-transaction event currently throws out of an async void handler and can bring down the app. It should not.

RefreshTransactionsAsync guards itself with the transactionsRefreshing bool. If a refresh is in flight, any further call returns at once and is forgotten. The flag is cleared in the finally block, so failures and cancellations don't block later refreshes. The trouble is that a request arriving mid-refresh may have been triggered by data the running fetch has already passed, so the result can be stale. I want the guard kept but the dropped request remembered: set a pending flag instead of silently returning, and when the running refresh finishes, clear the flag and run one more refresh. Any number of overlapping requests collapse into one extra pass, so refreshes never queue up without limit. Requests that arrive during that rerun set the flag again and get another pass. The rerun reuses the original call's cancellation token. If that token is already cancelled, the rerun probably just ends the same way as a cancelled refresh. The bool isn't thread-safe, and the comment already admits that, so I'll extend the comment and leave the threading as it is.

CreateTransactionRequested is async void and awaits CreateTransactionAsync with no catch, so an exception from it escapes to the synchronisation context. I'll wrap the await in a try/catch that swallows the failure and update the summary to say so. Logging or surfacing the error would be better, but I'm not adding that here.

Tests should pin down that a refresh requested during a running one triggers exactly one follow-up fetch, that several overlapping requests still cause only one, and that a throwing create through the event doesn't propagate.